When the invoicing web service cannot be reached or answers with an error, building the list of MB payments for receipts currently treats the empty or missing result as if every invoice were already settled. It then silently produces no receipt rows, or crashes on a null list. The failure should be reported with the service's error message so nobody mistakes an outage for paid invoices.

Today, both methods that build receipt candidates call WsServiceDoc.GetDocumentosHistorico(ref msg, dadosFiltro) and go straight to lstDocs.FindAll, keeping documents with ValorPendente != 0 that are not Anulado. If the call fails, there are two outcomes. A null list throws a NullReferenceException that says nothing useful. An empty list makes the code behave exactly as if all "FA" invoices were paid or cancelled. The service does fill msg with an error text, so that text is the signal I want to surface.

I'll add a guard after each history call. It throws an Exception carrying msg when the list is null, or when it is empty and msg is non-empty. I keep the second condition narrow on purpose. An empty list with no message is a legitimate "nothing pending" answer, and a non-empty list is used as before even if msg has text, so no working case breaks. Checking only the count would turn genuine empty results into errors. The same guard goes in both methods, since they share the pattern. The test should point the access URL at a path with no service and assert that GetListaPagamentosParaRecibo throws with the message "Not Found", instead of returning an empty list.